When the service config asks for a full registration (RegisterAll set to "1"), the update run launched through the proxy should do it: copy the Crystal Reports UFL library CRUFLgamma.dll from the crystal Server folder to the crystal Client folder, then set the flag back to "0" so the next update does not repeat it. The proxy end-to-end test does not check this today, so a regression would go unnoticed.

Today the proxy test builds an install folder and runs Updater.Updater through Proxy.Proxy in the "Dom1" domain. It then checks the forwarded messages, that CanInterrupt is false, that the log ends with "Aggiornamento Gamma terminato", and that Updater.dll was not loaded into the test's own AppDomain. It never sets up or checks the register-all path, so nothing shows that the flag is read from GammaUpdaterService.exe.config, acted on, and cleared. I put the coverage in this test and not in a separate unit test because the work runs in a separate domain. Only a run through the proxy shows that the config change and the file copy really reach the disk from there.

Before the run, I turn the flag on with ConfigHelper.WriteSetting on the install's config, and I write a marker file under crystal\Server with InstallFolder.WriteFile. After the run I assert two things: that ConfigHelper.ReadConfigFromFile returns "0" for RegisterAll, and that the Client copy has the marker content. Checking the content, not just that the file exists, proves it is a copy of the Server file. The path joins "/crystal" with backslashes. That probably mirrors how the updater builds the path, and I still need to check it against the updater. The existing assertions stay the same, including that the assembly is unloaded.